Closing or reopening an invoice can fail, for example when the invoice number is longer than the column holds. Today that failure is only written to the log file, and the caller carries on as if the invoice were closed or reopened. Callers need a clear success or failure result so they don't act on an invoice whose state never changed. The e-invoice number built from a Netsis number also takes its year from the current date, not from the invoice. Invoices from a previous year, such as those handled early in January, get the wrong number.

Right now `FaturayiKapat` and `FaturayiAc` are `void`. Each one builds its SQL, runs it through `ExecuteSqlCommand` with `DoNotEnsureTransaction`, and ignores the row count. Any exception is caught, written out with `DosyayaYaz`, and swallowed. A caller can't tell a successful close from one that threw, so it may go on treating the invoice as closed when no row was written. An invoice number too long for its column probably makes the insert throw, and today nobody upstream sees that.

I'll change both methods to return `bool`. They return true after the command runs and false in the catch block, after logging as before. This keeps the existing logging and error handling, and callers decide what to do on failure. I'd rather not rethrow. Every current caller expects these calls not to throw, and a boolean fits the style of neighbouring helpers such as `FaturaKapatilmismi`. C# lets existing call sites discard the result, so they still compile. Whether each one should now check the result still needs a look at those sites. I'll extend the comment above the insert to say that a failure is logged and reported as false.

`ELogoFatNo` is the other problem. It takes the first three characters as the series, then `DateTime.Now.Date.Year`, then a "0", then everything from index 7 on. Characters 3 to 6 are simply dropped, and those are where the Netsis number carries its own year. So the output depends on the clock, not on the invoice. A 2023 invoice processed in 2024 gets a 2024 e-invoice number and won't match the GIB number used elsewhere. The fix is to read the year as `Substring(3, 4)` and keep it as a string. I'll reword the inline comment and the doc summary to match. The example becomes "ABC202300000123", which gives "ABC2023000000123".

Edge cases for `ELogoFatNo`: input shorter than 7 characters already makes `Substring` throw, and the summary says the result is then an empty string. The new `Substring(3, 4)` needs the same length, so that behaviour doesn't change. Input of exactly 7 characters gives an empty sequence part, as it did before. The method doesn't check that the four characters are digits. It copies whatever sits there, which at least matches the source number, where the current date might not.

For tests, the existing close-and-reopen test should assert that both calls return true. It should also assert that the log file stays empty, so success really means no exception. I'll add a case with an 18-character invoice number. It should make `FaturayiKapat` return false, and `FaturaKapatilmismi` should then report that invoice as not closed. That pins down the failure path and shows that a false result means no row was written. A test for `ELogoFatNo` with a past-year number would guard against the current year creeping back in.